The data-point access code hard-codes parameter sizes in every stored-procedure call: 10 for @siteID, 4 for @intervalType and 30 for @historyDesc, plus precision 19 and scale 7 for @nValue in the update and insert paths. The same magic numbers are repeated across several files. If a column width in the database ever changes, every call site has to be found and edited by hand, and missing one means values are silently truncated or rejected. The sizes should come from one shared, named definition of the database field lengths, so the schema and the code stay in step.

Every routine in this file builds a command with UtilityDbFunctions.GetNewCommandForStoredProcedure and then adds typed parameters through ZZIDbCommandExtensions.AddNewParameter. The string parameters carry a literal size. @siteID is always 10 and @intervalType is always 4. @historyDesc, which is added only when blnHistorical is true, is 30. Those numbers are meant to match the column widths behind csp_GetEarliestTStamp_DataPoints and the other DataPoints procedures, but nothing ties them to the schema. They are simply typed inline, and the same values appear again in the sibling files that insert and update data points.

The problem is duplication of schema knowledge. The widths are a property of the DataPoints table and the SiteID column, not of any single call. When the literals are scattered, widening IntervalType or SiteID means hunting through every file. A miss is quiet, because the provider trims or complains at runtime depending on the size and the value. The decimal precision of 19 and scale of 7 on @nValue in the update and insert paths have the same problem.

ZaltaDex is already imported here, and it is the natural home for such values. I'll reference named constants from ZaltaDex.DBConstants: clngSiteIDMaxLength, clngDBFieldLength_DataPoints_IntervalType and clngDBFieldLength_DataPoints_HistoryDescAttribute, plus the NValue precision and scale constants in the other files. Adding `using static ZaltaDex.DBConstants` keeps the call sites readable without a class prefix on each one. I could add a private const per file, which would keep the change local, but that just moves the duplication around. A helper that adds the @siteID parameter for you is another option, but it would hide the ZeroValueReplacementOption choices, and the calls vary in which parameters they send. Plain shared constants are the smallest step that removes the drift.

The constants must hold exactly the current values: 10, 4 and 30, and 19 and 7 for the decimal. Behaviour then stays identical. Empty strings still go through ReplaceEmptyStringWithNull. The path in GetEarliestTStampDataPoints that skips a blank @intervalType but passes a non-blank value untrimmed still counts padding against the size, so the nearby comment about the 4-character size stays accurate as long as the constant is 4. DateTime parameters keep their size of 0 and are not touched. @xValueToAppend in the update file keeps -1, because that means an unbounded length rather than a column width. The constants have to be a type usable where AddNewParameter expects a size, probably int or long. If they are long, I need to check that the overload accepts them or converts them without complaint.

The same substitution has to go into every file that calls these DataPoints procedures: the range-update, VMCXa update and VMCX insert paths, and any others. The historyDesc and nValue literals there change too. Comments that mention "the size of 10" should be checked so they don't mislead, though the number itself stays true. I'll also search the project for remaining literal 10s and 4s next to "@siteID" and "@intervalType".

A test should pin the parameter metadata rather than the database. I'd build each command, then check that @siteID has Size 10, @intervalType has Size 4, @historyDesc has Size 30 when historical is requested and is absent otherwise, and @nValue has Precision 19 and Scale 7. A companion check that the DBConstants values equal the actual schema column lengths would catch future divergence.